The OPML fixture in the InstantaNews tests spells the outline attribute as "decription" instead of "description". Feed descriptions in the test file therefore never reach any parser that reads the standard attribute. The fixture should use the correct spelling so the test exercises realistic OPML.

The test writes a temporary OPML file with three outlines, Alpha, Beta and Gamma. Each carries a title, an xmlUrl, an empty category and type "rss", plus a misspelled "decription" attribute. Code that looks up "description" would see nothing there. The test may pass only because it ignores descriptions, or because the reader being tested shares the same typo. That means the fixture is either meaningless for that field or hiding a bug. I'm correcting all three outlines to "description", the standard OPML attribute name.

Whatever import or parse code the test drives probably needs a look too. If it also reads "decription", it has to switch to "description", or the descriptions come back empty. Accepting both spellings isn't worth it, since real OPML exports use the standard name. The fixture changes only that attribute name; titles, URLs and the rest stay the same. A test should pin down that each imported feed carries its description "a", "b" or "c" alongside its title and URL.